When I switch to a trainer who has no filter tags, the section's filter chips still show the previous trainer's tags. Those chips are misleading. A trainer without tags should show no chips at all, and the method's documentation should say so.

Right now DoBuildSectionFilterTags fetches the trainer's tags through DoGetFilterTagNamesByTrainer. It clears sfChipGroup.Items only inside the branch that runs when the list is non-null and non-empty. So a null or empty result skips the clear, and whatever chips the last trainer produced stay on screen. The doc comment even describes this as intended, but in the UI it reads as a bug: you see stale tags for the wrong trainer. The fix is to move the clear ahead of the null/empty check so it always runs, and to keep the loop that builds chips unchanged. I still return the fetched list as it is, null or empty included, so callers see no difference there.

The comment has to be rewritten to match. A test should pin down three cases: a trainer with tags followed by a trainer with an empty list leaves zero chips, a null result also leaves zero chips, and a non-empty list still produces one chip per tag. Callers that check the chip count probably deserve a look.